Many UI source files in the HRM project carry using directives for namespaces that nothing in the file references. This adds compiler and IDE noise, hides real dependencies, and makes the code harder to read. The stale imports should be cleaned out across these files without changing behaviour.

This TimeKeeping form file inside GARRERIA.HRMUI.TimeKeeping imports GARRERIA.HRMBusiness.Category, GARRERIA.ShareBusiness.Operation, GARRERIA.HRMBusiness.TimeAttendance and GARRERIA.Base.Constants alongside the namespaces it actually works with, such as HRMBusiness.TimeKeeping, the Base controls and forms, and HRMReport. These four look like leftovers from copied or refactored code. The same pattern shows up in the other UI files being cleaned in this pass, including recruitment and HR forms. I'm dropping only directives with no type used from them, rather than reordering or merging imports, so the change stays mechanical and reviewable.

The main risk is a type that resolves only through one of these namespaces, for example a constant class or an extension method from Base.Constants or ShareBusiness.Operation. Extension methods are easy to miss by eye. A full build of the solution, and of any conditional-compilation variants, has to pass with no new errors. Nothing needs a behavioural test, since there is no runtime change.